The SQL editor's syntax clean-up puts CHECK( into the spaced form the interpreter reads, but leaves DEFAULT( untouched. A DEFAULT added by ALTER TABLE ... ADD CONSTRAINT in the editor should be tidied the same way, so it is read correctly and stays on its own column.

The clean-up in MyEditeurFonctions rewrites a run of keyword-plus-parenthesis forms through ReplaceChaineCase: " FROM(", " VALUES(", " CHECK(", " JOIN(" and others each get a space before the parenthesis and a fixed case. DEFAULT is not in that run. So "Add Constraint DF_Q Default(0) For QTE" probably reaches the ALTER TABLE handling with the keyword and its value stuck together, unlike a CHECK written the same way. The fix is one more entry, " DEFAULT(" to " Default (", placed next to the CHECK entry. I am not touching the parser. Every other keyword is already handled in this one place, and the match only fires on a leading space, just like CHECK.

In the same work, the ALTER TABLE handler now saves DefaultValues and CheckConstraints to the system files after each add or drop. It also stores the column index one higher. And the program's start loads the function table before the bases open. The tests should run the editor's output through NettoyeSyntaxe for a number default and a text default, reopen the bases, and check that each value fills its own column when left out.